The MFT analysis worker and the other drive-reading code still log with the level names INFO, WARN and FATAL. The shared logger these files are meant to build against calls its levels INFORMATION, WARNING and EXCEPTION, so they no longer line up. Every log call in these paths should use the logger's current level names, mapped one to one, so the project builds and each message keeps the severity it has today. Message texts, control flow and when each line is logged should stay exactly as they are.

The per-thread MFT record analysis loop logs a lot. Cancellation and the "short file with several names" note go out at INFO. Every structural problem goes out at WARN: a bad read position, an update sequence offset outside 0 to 1023, an attribute start outside the same range, a non-positive attribute byte count, a backwards attribute position, an empty fuzzy name, duplicate record numbers, buffer write failures and N-gram index storage failures. The two exception handlers, one inside the per-record loop and one around the whole worker, log at FATAL. ThreadAbortException is logged at WARN.

The need comes from the logger side. Its LogLevel set has probably been realigned to INFORMATION, WARNING, EXCEPTION and ERROR, the last one unchanged. The old member names then fail to resolve. The fix is a mechanical rename: INFO becomes INFORMATION, WARN becomes WARNING, FATAL becomes EXCEPTION. ERROR calls stay as they are. I want a strict one-to-one mapping so nothing gets promoted or demoted. In particular, FATAL goes to EXCEPTION and not to ERROR, because both FATAL sites log a caught exception with its stack trace, and that is what the new name describes.

I could instead add INFO, WARN and FATAL back to the enum as aliases and touch none of the callers. I would rather not. Aliases keep two spellings alive for the same severity, and anyone reading the log configuration would have to know they are equal. The other drive-reading files already need the same rename, and one of them uses the `common.`-qualified form, so the call sites are the thing to fix. I will not touch the message strings or the surrounding logic. That includes the `continue` and `break` choices after each warning and the `Remove` on `dicMftRecordInfoPosList` after a failed buffer write.

Edge cases are few because this is a rename. I need to catch every occurrence, including calls whose first argument ends the line (`WriteLog(LogLevel.WARN,` followed by the message on the next line) and ones with trailing spaces. A text search for `LogLevel.INFO`, `LogLevel.WARN` and `LogLevel.FATAL` has to be careful: `INFO` is a prefix of `INFORMATION` and `WARN` of `WARNING`, so a blind replace run twice would produce `INFORMATIONRMATION`. I will match whole identifiers only.

Other files move with this. The background worker that starts MFT acquisition uses `common.LogLevel.INFO` and `FATAL` and needs the same mapping. In that file the `TorriLia.SearchData` and `TalsaRia.Setting` using directives no longer seem needed and can go, probably after confirming nothing else there relies on them. The drive data reader also calls `SendServiceGetMftData` with `out` arguments. That call has to match the method's current signature, which now seems to take those values by `ref`. I should check that each variable passed is definitely assigned before the call, or the compiler will reject it. The service-startup code and the remaining files need the same level rename.

Testing here is mostly build-level: the project must compile with no leftover old level names, and a search for the old identifiers should find nothing. Beyond that, a check worth keeping would drive one malformed record through the worker, for example one with an update sequence offset of 1024, and assert that it is logged at WARNING with the same text, then move on to the next record. Forcing an exception inside the per-record handler should produce an EXCEPTION entry and let the loop continue. A cancellation should still produce a single INFORMATION line.